Building the syndicated folder list creates a throwaway list of the manager's folder wrappers, which is then immediately copied into the result list. The extra allocation and copy serve no purpose. The wanted outcome is identical folder output, with `IsCustom` flags and ordering unchanged, built without that redundant intermediate list.

Right now the method wraps each of `_manager.Folders` in a `SyndicatedFolderWrapper` and sets `IsCustom` when the folder's path is not among the share paths, compared case-insensitively. It calls `ToList()` on that projection before passing it to `folders.AddRange`. `AddRange` already takes any `IEnumerable`, so the intermediate list only costs an allocation and a copy. The share-based `AddRange` on the next line passes its projection straight in. I'll drop the `ToList()` so both calls look the same.

One thing to check is evaluation order. The second `AddRange` reads `folders` inside its `Where`. If the first call ran lazily, that could change the result. It doesn't, because `AddRange` enumerates its argument fully before returning. So `folders` already holds the manager wrappers when the share filter runs. A test should confirm that a share whose path matches a manager folder, differing only in case, is still not added twice, and that `IsCustom` stays the same.